While a level is running, the map's main camera in the menu scene stays on alongside the level's own cameras. It should only render while the map menu is visible, and go away with it when a level starts. The menu camera should keep its tag, position and orthographic setup, so the map looks the same whenever the menu shows.

Right now the menu builder creates "Main Camera" as a root object, tagged MainCamera. It passes it to Wire.Placeholders and Wire.Activate next to sound, the ads object and the UI. The map content lives under a separate "Menu" root that WindowController switches off while a level runs and back on afterwards, so the camera has no tie to that switch and keeps rendering. The simplest fix is to build the Menu root first and parent the camera under scene.Menu.transform. Hiding the menu then takes the camera down too, without a new toggle. The alternative, teaching WindowController or the level code to find and disable the camera, would duplicate state the hierarchy already expresses.

Since the camera now rides on Menu, I drop it from the Placeholders and Activate calls. Menu is already in the Placeholders list, and the comment there says WindowController turns the menu on. The camera's own active flag just stays as created. Its position, orthographic setting and tag stay as they are. One edge case: anything that calls Camera.main while a level runs will probably no longer find this camera once Menu is inactive, so those callers still need a look. A test should check that the camera's parent is the Menu object, that deactivating Menu leaves it inactive in the hierarchy, and that reactivating Menu brings it back with the MainCamera tag and the same position.